In BAVCheck, the spouse's occupational pension (bAV) figures are missing from the report. The clearest case is a married civil servant whose employed wife gets the contribution: her direct-insurance figures, such as the gross monthly contribution, should appear in the report, and no unfilled raw field should be left behind. The same should hold for a married customer whose spouse has no contribution of her own.

In the spouse's branch of the mapper, the validity check that decides whether her figures get computed asks ValidityCheck.getErrorText for the pension type from getRententyp(). That value belongs to the calculation as a whole, probably the customer's own pension type. When the customer has no bAV, as a civil servant does, it does not describe the spouse's occupational pension. The check for her contribution then likely returns an error text. The block is skipped, and her figures keep their defaults or show up as raw fields.

The spouse path only deals with her occupational pension. So I pass Rententyp.BetriebAltersvorsorge_gefoerdert directly instead of taking it from getRententyp(). I don't want to change getRententyp() itself, because other callers probably depend on its current meaning. All other arguments stay the same, and so does the comment that the engine runs only for Modul_2_2_INOVESA.

The tests should cover two cases. First, a married civil servant with an employed wife on a 3000 monthly salary: the report should contain "BAVBruttoBeitrag PA/12:" and no "<var". Second, a married customer whose spouse pays nothing, with the support fund and the direct promise ticked: the report should print both products and still no raw field.